One test in the Start tests reaches into the VALDEZO assembly by reflection to call the private Program.Main with "berechnen". It then checks both the missing VALDEZO.Batch assembly and the global ProgramProperties.ProgramMode. The test is brittle and leaves shared static state changed for other tests. It should go, while the remaining start coverage stays as it is.

The test I am dropping loads the "VALDEZO" assembly and looks up VALDEZO.Program.Main through NonPublic and Static binding flags. It invokes Main with "berechnen" and expects a TargetInvocationException wrapping a FileNotFoundException that mentions VALDEZO.Batch. It then asserts that ProgramProperties.ProgramMode equals EProgramMode.Batch. That ties the suite to a private entry point's name and signature, and it sets a process-wide static that is never reset. Other tests in the run can therefore see Batch mode, depending on the order they run in.

The test above it already covers the part that matters. ObjectFactory.RunApp with program 1 throws a FileNotFoundException naming VALDEZO.Batch, with no reflection and no change to mode state. I am not rewriting the dropped test to reset ProgramMode afterwards. Running Main directly would still hold the private-signature coupling. Once the test is gone, System.Reflection and VALDEZO.Contracts are probably unused, so I remove those usings. The other tests in the class stay as they are.